Choice-type report parameters are not recognised as choices: the check for whether a parameter offers a selection covers the list kind and the multiple-values kind, but not the choice kind. The choice list also labels its display part inconsistently with how it is used, and it is unclear which data column supplies the stored value and which the shown text. Choice parameters should be treated as choices, and the value/text roles should be clear, especially for FastReport-imported reports.

IsChoice currently returns true for ParameterKind.pkList and pkMultiple. The kind that actually means "pick from a set of choices" is pkChoice, so choice parameters probably fall through whatever code relies on IsChoice, while pkMultiple is pulled in even though it probably has its own handling. I replace pkMultiple with pkChoice rather than adding pkChoice alongside it, because keeping pkMultiple would leave it on the choice path. I still need to check that every caller of IsChoice and every place that handles pkMultiple still behaves correctly.

Choices() returns pairs of value and display string. The second element is named Label, but the data-source branch fills the pair from the key column (FKey, or the value column if no key) and then the field column (FField, or the first column). So the value comes from the key and the shown text from the field, which matches FastReport's KeyField and ListField. The local names Valuespalte and Labelspalte read the opposite way. I rename the tuple element to Text and add a comment stating the mapping, but I leave the column logic as it is. Every consumer that reads .Label has to switch to .Text, probably in the designer and property code. A test should pin two things: that IsChoice is true for pkChoice and pkList and false for pkMultiple, and that a data-source parameter with distinct Key and Field yields the key as Value and the field as Text, with the fallbacks applying when either name is empty or missing.